The orbit code in EffectWind uses misleading local names. `offsetX` actually holds an angle, not an x offset, and `rotiOffsetX` is an unclear name for the horizontal displacement. Rename them so the orbit math reads correctly at a glance. This is part of a wider naming cleanup. The effect's behaviour must not change.

In the wind effect's per-enemy loop, the value called `offsetX` is a phase. It mixes `m_CurrentEffectTime`, the enemy's y position scaled by 0.01, and the list index times 0.2, all multiplied by 5. It is then fed to `Mathf.Cos` and `Mathf.Sin`. Calling it an x offset is wrong and invites someone to add it to a position. `rotiOffsetX` is the real horizontal displacement, 50 times the cosine, but its prefix is unclear. I'll call the first `orbitAngle` and the second `orbitOffsetX`. `offsetY` keeps its name, because it really is a vertical offset: 20 times the sine, later raised by the height and time terms.

This is a pure rename. The formulas, the sign test on `offsetY` that decides front or back drawing, the `pos.x` and `pos.y` updates, and the rotation stay identical. Both names are locals, so no other file depends on them. The `EnemyStateMove` rename of `m_LastPosition` belongs to the same cleanup. Any test should confirm that enemy positions along the orbit over time match what they were before the rename.